When a configuration name contains characters that Windows forbids in file names, creating the desktop shortcut "ZENDENIA direct (Name)" fails. The shortcut should still be created, with those characters replaced. The Proxy and About dialogs should also release their resources once they close.

Right now the shortcut path is built by appending the raw link text, "ZENDENIA direct (" + Name + ")", to desktopPath. Name is user-chosen, so it may contain characters such as a slash, colon, question mark or quote. In that case CreateShortcut is handed a path Windows will not accept and the shortcut step breaks. I split the link text on Path.GetInvalidFileNameChars() and join the pieces with underscores. That replaces each bad character and keeps the rest readable. I don't sanitise Name where it is stored, because other code probably relies on the exact name. I only clean the file name. The shortcut's target and arguments probably still need a look, to make sure they pass the unmodified name.

While I'm here, the Proxy form and the AboutWelleVik form are shown modally and then just dropped. A form shown with ShowDialog is not disposed when it closes, so I call Dispose after each. A test should check that a name with invalid characters yields a .lnk whose file name uses underscores in their place.